The validation, save and filter paths still cast arguments explicitly just to pick an overload. The casts clutter the code and need comments to explain them. I want these calls cleaned up without changing which behaviour runs.

In the validation method, the order is cast to IConfirmedSuggestedBookingSheetOrder before it goes to GetBudgets. The comment says the cast picks the overload that reads ConfirmedSuggestedBookingSheetOrderProducts. The same pattern shows up in the repository's ReloadBudgetTotals calls after the commit. It also appears in a LoadItems override, where the cast to BusinessObjectCollectionFilterBuilder exists to reach base.LoadItems and avoid calling itself. Each cast is there only for overload resolution.

Dropping the casts is only correct if the uncast call still binds to the intended overload. That probably means the ambiguous or competing overloads are being reshaped elsewhere. I still need to check each call site's static type against the remaining overloads. The risk is GetBudgets or ReloadBudgetTotals quietly binding to a version that walks different product lists, or LoadItems recursing. I'll remove the cast comments along with the casts.

A test should pin down that budgets for a confirmed suggested order are still computed from its confirmed-suggested products. It should also check that loading filtered items returns results instead of overflowing the stack.